Hourly leaves that cross midnight, such as 23:00 to 01:00, get a negative length in this monthly hourly-leave total: −22 hours instead of 2. That shrinks the month's used leave. Such leaves should count their true length, with the end falling on the next day.

Today the code sums, over the month's hourly leaves (LEAVE_FULLTIME false, not recycled), LEAVE_ETIME.Value.TotalMinutes minus LEAVE_STIME.Value.TotalMinutes. It then splits that total into days, hours and minutes. The leave stores only times of day, so an end earlier than the start means the end is on the next day. The plain subtraction goes negative and cancels out real leave. The fix is to add 1440 minutes whenever ETIME is less than STIME. This matches how the other slip and leave reports are being changed, where they add TimeSpan.FromDays(1) under the same condition. Because this line works in raw double minutes rather than TimeSpan, I add the constant 1440 directly. Equal start and end stay zero, not 24 hours.

The test that scans sources for lines matching the "ETIME.Value(.TotalMinutes) - x.LEAVE_STIME.Value" pattern requires each match to contain "LEAVE_ETIME.Value < ". This line matches the pattern, so writing the condition in that exact form keeps the test passing. For 23:00 to 01:00 the total should be 120 minutes.